Saving settings checks which stack orchestrator is stored in the CLI options before rewriting the file. It does this by fetching a raw dictionary and then wrapping it in a second options object just to read one value. The check should read the stored orchestrator from the loaded CLI options directly, with the same behaviour: the file is rewritten only when the stored value differs.

Right now the settings service calls `_cliOptionsLoader.GetAsDictionary()` and then builds `new CliOptions(dict)` only to read `StackOrchestrator`. That round trip is awkward. It also relies on the constructor treating a missing "stackOrchestrator" key as "swarm", the same way the loader does. I will instead load the options once with `_cliOptionsLoader.Get()`, take the dictionary to update from that object's `GetAsDictionary()`, and compare `settings.StackOrchestrator` against `cliOptions.StackOrchestrator` directly. The write stays the same: set `dict["stackOrchestrator"]` to "kubernetes" or "swarm", and persist only when the stored value differs.

I still need to check that `Get()` returns an object whose `GetAsDictionary()` hands back a mutable copy containing every existing key. Otherwise the rewrite could drop unrelated options. I also need to confirm that its `StackOrchestrator` still defaults a missing key to "swarm". A test should cover four cases: kubernetes already stored, so no write; swarm stored, so switching writes "kubernetes"; the key missing with swarm selected, so no write; and other keys kept intact after a rewrite.